When a report is printed with a print file name supplied, the print-to-file output is named after that export name plus ".PRN", and with no name supplied the export name falls back to the report's own name. Exports should use only the caller's name, and print-to-file should follow the report file.

Right now the printer setup folds two names into one. `ExportFileName` takes `PrintFileName` when it is set and otherwise `cmParseAllWoExt(cFileName)`. `Print2FileName` is then built from that export name plus ".PRN". So the name a caller passes for an export also renames the print-to-file output. A name that already carries an extension would give something like "name.ext.PRN". With no name passed, the export quietly inherits the report path. The real cause is that `Print2FileName` is derived from `ExportFileName` at all.

I will split them. `ExportFileName` takes `PrintFileName` exactly as given. `Print2FileName` always comes from the report file, with the extension stripped by `cmParseAllWoExt`, plus ".PRN". That leaves `ExportFileName` empty when no print file name is passed. I still need to check how the export path treats an empty name, probably by prompting or defaulting on its own. A test should pin both names with and without `PrintFileName` set.